The battle UI manager no longer builds against the APIs around it. Several members it uses are gone or renamed: the image button's enable flag, the player data lookup on SystemInfomation, the debug log print singleton, the named argument of the UI bundle's load queue, and the combo's end check. StatusInfo also reaches the HUD through BattleUIManager.GetPlayPanel, which does not exist. The manager needs to compile and behave as before, and StatusInfo's font-effect and face-panel calls need somewhere to go, with nothing happening when the scene has no HUD.

Right now the manager refers to members that are no longer there. It sets `_isEnable` on each UIImageButton, reads `PlayerDataInfo` from `Battle.SystemInfomation.Instance`, checks and calls `TB_DEBUGDEVICE.DebugDeviceLogPrint.Instance`, passes `is_clean_up:` to `AddLoadQue`, and returns `_battleCombo.IsEnd`. The current names are `isEnabled`, `userDataManager`, `DebugDeviceLogPrint.Inst`, the `bObjectCreate` parameter, and `IsEndRecvCombo`. Other callers are moving the same way. MenuDlgCreate, for example, now uses `DebugDeviceLogPrint.Inst` and `BattleUIManager.Instance`. So most of this work is renaming, and no call should change in meaning.

The `AddLoadQue` calls need care. They pass the flag by name, so I rename the argument and keep every value exactly as it is. That means true for the unit info dialog (bundle 256) and the continue dialog (253), where the callback builds the object, and false for the preloads of 182, 183, 184, 186, 187, 282, 147 and 146. Those preloads still run only when `IsEditorDebug()` is false. The name `bObjectCreate` fits how the loaded callbacks are used. I am not reinterpreting the old name, only following the parameter as it is declared now.

`IsEndRecvCombo` is the part I am least sure about. I take it as the combo's "animation finished" signal that `IsComboAnimeEnd` needs. Before relying on it I should check the combo class, to make sure it is not a narrower flag that only covers the receive side.

The new piece is `GetPlayPanel`. StatusInfo uses it as a static member and calls `CreateFontEffectStatus(pos, label)` and `SetFacePanelESP(team, isOpenStateWindow, skillTurn)` on the result. The code suggests an easy answer: return `Instance` and give the manager those overloads. But `Instance` is probably null in scenes without a HUD. Returning it would push a null check into every StatusInfo call site, or let those calls throw. Instead I use a small stateless forwarder held in a static readonly field. Its `CreateFontEffectStatus` calls the manager's method of the same name only when `Instance` is not null. That way the caller always gets an object back and the no-HUD case is simply a no-op.

`SetFacePanelESP` on the forwarder is deliberately empty. StatusInfo gives a team, a window-open flag and a turn count, but no unit, so there is nothing to find a face panel by. The panels' skill state is already set through the manager's own `SetFacePanelESP`. If I guessed a panel from the team alone, I could light up the wrong face. I will say this in a comment so nobody "fixes" the empty body later.

Beyond this file, any other caller still using the old names, such as the Shop item that now uses `PurchaseInterface.Inst`, needs the same pass. The new phases (MissionStartPhase, ConfirmContinuePhase, TurnStartPhase) call `Initialize`, `Setup`, `ComboInitialize`, `StartContinueBundle`, `CloseContinueDialog` and `SetMyTurn` on `Instance`, and those need a look to confirm they exist with the signatures used. For tests, I want the project to compile first. Then, with no manager instance, `GetPlayPanel.CreateFontEffectStatus` and `SetFacePanelESP` should not throw. With an instance, the position and label should reach the manager's `CreateFontEffectStatus` unchanged. Finally, loading bundle 256 should still create the unit info dialog through its callback.